The Visual Editor no longer builds against the renamed PRIVOLIA kernel plugin types. It also breaks in everyday use. When another keyboard becomes current it keeps showing and editing the old one. It crashes when a key layout has no font colour, or when a zone menu is used with nothing selected. Deleting a zone does nothing. After the current keyboard is deleted, no keyboard is current. Any key press clears the zone selection. The editor should build against the kernel's current names, follow the current keyboard, tolerate missing settings and empty selections, and stay out of automatic start by default.

The first job is the kernel rename. The editor still carries the CVK attribute, status and type-descriptor names. The kernel now exposes PRIVOLIAPluginEditorInfo, PRIVOLIAPluginStatus and PRIVOLIATypeDescriptor, whose members are VKeyboardLayout, VKeyboard, VKeyLayout, VKey, VKeyboardZone and all. The plugin stub is PRIVOLIAPluginStub. The service requirement values are now MustExist and Optional instead of Present and None. I map each old name to its counterpart. CreatePanel and CreateExtensionPanel change their parameter type to match. The default status becomes Manual, so the editor is not started on its own. A test that wants it running sets AutomaticStart on its stub itself.

The keyboard-change bug is the real behavioural one. Start attaches the zone and key-property handlers to the _currentKeyboard it had at start, and its comment says so. The handler that re-attaches them to e.CurrentKeyboard then calls InitializeKeyboard(_currentKeyboard). That field still holds the old keyboard, so the editor redraws the previous one. I assign _currentKeyboard = e.CurrentKeyboard before initialising. I subscribe OnKeyboardChanged on Proxy.CVKContext.CurrentKeyboardChanged in Start and remove it in Stop, so a stopped editor no longer reacts. The comment in Start should say that the subscriptions move with the current keyboard. CVKContext_CurrentKeyboardChanged is subscribed as well. I still need to check what it does, so the two handlers don't both act on one change.

Deleting the current keyboard calls CVKContext.Remove and then reads CVKContext.CurrentKeyboard. Removing the current keyboard leaves none current, so the editor works with nothing. I make the first remaining keyboard current before reading it back. The count test runs before the removal, though. I have to look at the earlier branch to confirm it handles a single keyboard, because otherwise the remaining list is empty and indexing it fails.

Several crashes are plain null handling. The three places that cast FindClosestValue("FontColor", …) to Color throw whenever no colour is configured. I read it as a nullable Color and fall back to black, the same way the images and font already use as. In the two select-a-zone handlers, SelectedItem.ToString() != null throws when nothing is selected, and it is never false otherwise. Testing SelectedItem itself fixes both. DeleteAZone_MouseClick tests and removes BoxZones.SelectedText. For a combo box that is the highlighted edit text, not the chosen zone. That text is probably empty, so RemoveZone gets no zone name. I use SelectedItem for the check and its ToString() for the name.

OnKeyDown sets BoxZones.SelectedItem to null on every key press, and a comment justifies it. That wipes the zone the user just picked before any zone command can use it, so I drop those lines and their comment. I should check that nothing else relies on the cleared selection. The Ctrl handling and the work on _selectedKeyRenderers stay as they are.

Tests should start the editor as the configuration window does. That means setting the stub to AutomaticStart, calling AutoStart and reading the live instance. One test should make another keyboard current and check that _currentKeyboard and the renderers follow it. Others should cover a layout with no FontColor, zone commands with no selection, deleting a zone chosen in BoxZones, deleting the current keyboard so that another becomes current, and a key press leaving the zone selection intact. Stopping all plugins at the end makes sure Stop really detaches the handler.